On the Android build the social platform, the Google Play one, throws away everything reported to it. Submitting a score or unlocking an achievement answers false, and loading scores, achievements or descriptions returns nothing. The leaderboard and social screens cannot be used or tested on that build unless the test swaps in the engine's local platform, so the tests never touch the platform players actually get. I want the Google Play platform to keep and return scores and achievements the way the local platform does, and the tests should run against it.

Today `GPSPlatform` implements `ISocialPlatform` directly. Its local user is a `GPSUser`, and its own `LoadUsers` finds that user or one of its friends. Every score and achievement call other than `CreateAchievement` and `CreateLeaderboard` is a stub that answers false or an empty array, and the two UI calls only log that there is no screen. Because of this, `LeaderboardTesters` and `SocialTester` build a fresh `Local`, put it in `Social.Active`, and seed achievement descriptions and friends on it. That hides the real platform completely.

I could fill in each stub with its own storage. But the engine's `Local` already keeps reported scores and achievements, so I will make `GPSPlatform` derive from it and override only `localUser` and `Authenticate`. The user stays a `GPSUser`, and authenticating still goes through it. This depends on those two `Local` members being overridable, which I still need to check. I also need to look at whether the inherited `LoadUsers` still resolves the friends that `GPSUser` exposes, since the custom lookup goes away.

In the tests, the social service is then whatever the Android build installs. `LeaderboardTesters` authenticates `Social.localUser` directly. `SocialTester` casts `Social.Active` to `GPSPlatform` to add the achievement description, and seeds its friend through `GooglePlusManager.friends`. That is shared static state, so I reset `GooglePlusManager` at the start of that test and in `Dispose`, so nothing leaks between tests. The expected ranks follow the new platform's board: the leaderboard line becomes "0. local-user: 300", and the social tester should show "Rank: 1 of 1" and "> 1. 10". The leaderboard test should still see "ShowLeaderboardUI" logged, and `PlayerLoop.Errors` should stay empty in both tests.